Salary payments post their journal voucher as an expense-type voucher. A salary payment moves money out of cash or bank, so it belongs among payment vouchers. Both the first posting and the later reposting of a salary voucher should be classed as payments, so the books group them correctly.

In EmployeeService, two places create a salary journal entry. The payment path builds the voucher number inline as SAL-year-month-employee. The later path uses SalaryJournalNo(salary) and adds a new entry when none exists. Both set VoucherType to Expense. The expense itself is already recorded by the journal lines, so the voucher type should describe the document, which is a payment. The VoucherType enum is being reworked elsewhere: Journal replaces JournalVoucher, and manual entries are now flagged by IsManual instead of a type. Expense is probably no longer the intended choice for this kind of document.

I set both creation sites to VoucherType.Payment together. Otherwise a voucher posted first and rewritten later could carry different types. Some things still need a look. One is whether the branch that updates an existing entry also sets the type. Another is how rows already saved with the old value are handled, and whether any report filters on the expense type. A test should pay a salary and check that the journal entry has the Payment type. It should also repost through the second path and check the same.